Message dialogs give no way to copy their text, so users who hit an error or notice have to retype it to report or share it. A "Copy to clipboard" button is wanted, and for simple messages it should copy the text as the user sees it, with any arguments filled in, not the raw template.

This content view model keeps a `message` template and `messageArgs` separately, and each setter raises change notification only for its own property. Nothing here exposes the final string. The dialog's copy command needs that final string, so I am adding a read-only `FormattedMessage`. When `messageArgs` is null or empty it returns `message` unchanged. Otherwise it runs `string.Format` over the two. Skipping the format call when there are no arguments matters, because a plain message that contains braces would otherwise throw. The view probably formats the text itself at present, and that logic still needs a look.

Because `FormattedMessage` is derived, both setters must also raise `PropertyChanged` for it, or bindings will go stale. Tests should check three things. With no args, the property returns the message verbatim, braces included. With args, the placeholders are substituted. Setting either `Message` or `MessageArgs` raises notification for `FormattedMessage`.